If a user deletes every measure in the extract-spike-measures node and then picks a different channel, the workflow must still learn that the node's settings have changed. Otherwise the new channel can be silently dropped or never saved. Nothing checks this case today. We want a UI-level regression test showing that the channel is stored and that a settings-changed notification fires even with zero measures.

The node's GUI keeps the channel in ChannelSelectionComboBox and commits it in the ChannelSelectionComboBox_Leave handler. That handler probably writes settings.Channel and raises SettingsChanged. What I'm unsure of is whether the notification depends on there being measures, for example if it only fires while measures are rebuilt or refreshed. An empty measure list is a real state a user can reach, so I want it pinned down by a test. No production code changes for this, only the test.

The test builds a one-node chain and drives the GUI the way a user would, on the UI thread. It calls DeleteRowToolStripMenuItem_Click once per existing measure, counting down from NumMeasures, then asserts the count is 0 so the test can't pass on a wrong setup. I subscribe to SettingsChanged only after the deletions, so events from those deletions don't count. Then I set the combo text to "5" and invoke the leave handler. The channel text looks one-based, so the test expects settings.Channel to be 4. I use Assert.Greater on the event count rather than an exact number, because how many times the event fires isn't the point.